When the launcher's registry subkey is missing, the error-message routine shows nothing, because the failed lookup ends the method silently. It should still show the error dialog, falling back to the default English (0409) text, so users always see what went wrong.

Right now the error path opens Define.regFlpSubKey under Registry.LocalMachine and calls GetValue on the result straight away. OpenSubKey returns null when the subkey is absent, so GetValue throws. The surrounding catch swallows that and ends the method, and no dialog appears at all. A missing Language value is already covered, because GetValue falls back to Define.defLangID and gives errorMessage_0409. A missing subkey should behave the same way. The smallest fix is a null check on hKey: when the key is null I use Define.defLangID, and otherwise I keep the existing GetValue with its default. I'm leaving the string cast as it is. A value that is not a string still throws, and I only adjust the comment so it describes both fallbacks.

A test should delete the subkey, call ErrorMessage.Show, and expect the shared title plus errorMessage_0409. A second test should check that an unknown ID such as 0413 also falls back to 0409, and that 0411 picks the Japanese text.